The parametric-study protocol grid should get the current study's task, so that copying a protocol point into the initial point, and the grid's other task-dependent behaviour, works against the study that is actually selected. Right now the grid never receives that task.

Today the grid menu setup calls InitCopyPointToInitialPointMenuItem on mniCopyPointToStatus right after inserting that item into grdsProtocol's context menu. That wiring happens once, at init, with no link to the study the user is on. Later, the refresh path calls CalcFormulas and then grdsProtocol.ProjInfoUpdate with only the project info, its ParamStudioProtocol and bIsFullUpdate. So the grid has no idea which task it belongs to.

I plan to pass nmpiProjInfo.GetCurrentParametricStudy().Task as a new argument to ProjInfoUpdate, using the same null guard already applied to the protocol argument. I will then drop the init-time call and let the grid handle the copy-to-initial-point item itself. Updating on every refresh keeps the task in step with the current study, which a one-time hookup cannot do. Still to change or check: the ProjInfoUpdate signature on the grid and its handling of a null task, and whether GetCurrentParametricStudy() can return null when a project is loaded. A test should switch the current study, refresh, and confirm that the copy action targets the newly selected study's task.